The activity, lactation-period and lactation-nutritional-state enums have been renamed. Activity levels are now named by intensity and factor rather than by sex, and the placeholder option is now "not applicable". This file's switches still use the old member names, so it no longer builds. I want it to use the new names while mapping each option to exactly the same activity level (1–3), the same energy factor (1.45 to 2.2) and the same lactation codes ("E"/"C", "S"/"N"). Recommendations computed from saved groups must not shift.

This file has four lookups. One switch turns an ActividadFisica value into a level: the two sedentary cases give 1, the two moderate cases give 2, the two active cases give 3, and anything else gives 0. A second switch gives the factor: 1.45, 1.6, 1.75, 1.9, 2.05 or 2.2, and decimal.Zero otherwise. Two small lambdas turn PeriodoLactancia into "E" or "C" and EstadoNutricionalLactancia into "S" or "N", with "" as the fallback. Every case label names a member that no longer exists, so the fix is a label-for-label substitution. SedentarioMasculino, SedentarioFemenino, ModeradamenteActivo, ModeradamenteActivaFemenino, ActivoMasculino and ActivaFemenino become Ligera_1_4, Ligera_1_6, Moderada_1_75, Moderada_1_9, Vigorosa_2_05 and Vigorosa_2_2. Exclusiva and Complementaria become Semestre1 and Semestre2. Normales becomes Opcion1 and Subnutricion becomes Opcion2.

I keep every return value as it is. Ligera_1_4 still returns 1.45M even though its name says 1_4. The new energy code derives level and factor arithmetically from the enum's integer value. I could do the same here, but the explicit switch does not depend on member ordering and is easier to audit, so I leave its shape alone. The default branches keep catching NoAplica, which replaces SeleccioneOpcion in the validation code, and still yield 0, zero or "".

One thing needs a look. The new energy calculation sends "S" for Opcion1, but this file maps Opcion1 to "N". I should confirm which option really means undernutrition before relying on either mapping. Tests should pin each activity value to its level and factor, each lactation period to "E" or "C", and each nutritional state to its code, with NoAplica hitting the defaults.